Tests can already drive the game to the penalty and time-mode rounds, but not into the football match. Scene 5 is still an empty layout, so the match controller cannot be exercised. Tests should be able to pick a team and reach a match, either against a chosen opponent or against the latest unlocked one. They then need the live controller to check the team display, sprint meter, pause, camera and pitch changes, result popups and level progression.

The Play helpers reach the other rounds by starting from the menu with saved prefs and clicking through the selection scripts, then returning the round's script. The match has no such path, and scene 5 is registered with an empty action, so there is nothing to land on. I'll fill that scene by building the controller with its sprite and texture arrays, images, hidden panels, cameras and clock. I'll also switch the sprite loading elsewhere to a generic asset loader, so textures come from the same place. Then I'll add a helper beside the others. It calls Menu(saved), picks the country with CountriesButton(team), chooses SoccerMatch and waits a frame. It calls Play(opponent) on LevelSelection2 only when opponent is above zero, otherwise it leaves the default, probably the latest unlocked level. Finally it calls Next and runs about 0.12 s so the scene has loaded.

Defaults of team 1 and opponent 0 let most tests call it bare. While writing the tests I noticed that NextLevel bumps "level" rather than "level3", which the match progression reads, so that needs fixing too. The tests should pin down which team and opponent sprites show in each slot and when the play button appears. They should also cover sprint drain and refill and the empty-meter case, the pause time scale, and camera and grass cycling with wrap-around. Last, they should check the unlock pref after a win and the scene loads for next, restart and menu.